Three methods in the DMS server manager name their local `DMSConfiguration` variable `dMSConfiguration`. The mixed casing is awkward to read and type. It also does not match the project's camelCase convention for locals, where an acronym prefix is written in lower case. I want these locals renamed to the conventional form so the manager reads consistently and the odd name stops spreading through copy-paste. This is purely a readability cleanup. The configuration copy, the configuration refresh and the new-sign creation must behave exactly as they do today.

The variable appears in three places. In the loop that copies a configuration to other signs, it holds the deserialized existing configuration so its `PluginGuid` can be carried over onto `configToCopy`. In the refresh path, it holds the freshly deserialized XML that is passed to `dms.UpdateConfiguration` when the stored text differs from the in-memory serialization. In the new-sign path, it starts as a default `DMSConfiguration`, is replaced by the deserialized XML when one is present, and has its `PluginGuid` forced to `m_pluginGuid`. It is then serialized and queued back to the entity, and finally handed to the `DMS` constructor along with the font manager's default font.

In all three, the name `dMSConfiguration` is the only problem. Its casing is unclear, and it does not follow how the rest of the code spells camelCase locals. I'm renaming it to `dmsConfiguration` rather than something longer like `existingConfiguration` or `storedConfiguration`. One name that works in all three methods keeps the rename mechanical and easy to review, and it still says what the variable is. Choosing a different descriptive name per method would be a reasonable follow-up. Here, though, I want a change with no room for a behavioral slip.

Before renaming, I need to confirm that no field, parameter or other local called `dmsConfiguration` already exists in these scopes. A collision would either fail to compile or, worse, silently shadow a member. That still needs a look across the class. The lambdas passed to `m_engine.QueueUpdateAndWait` and `m_engine.QueueUpdate` capture `configStr` and `serializedConfig`, not the configuration object, so the rename does not touch what they close over. I'm deliberately leaving every condition, log message and call order as it is. That includes the null and `Trim` check guarding deserialization and the queued-without-waiting update, so that the rename can be verified purely by inspection.

Since nothing observable changes, no new test is needed. The build succeeding and the existing tests around configuration copy, configuration refresh and sign creation passing unchanged is the check. If coverage there is thin, the assertion worth having is that a newly created sign's configuration carries `m_pluginGuid` and that the queued XML matches its serialization.